Several WinForms event handlers still carry the designer's default names, such as radioButton2_CheckedChanged, radioButton1_CheckedChanged, button1_Click and lookupTable_CheckedChanged. Those names say nothing about which control raises them. Rename each handler after its control so the code is easier to read and maintain, with no change in behaviour.

Right now diffSelectionButton's CheckedChanged is wired to radioButton2_CheckedChanged, which sets the DIFFERENTIAL slot of chL for the displayed channel to "true". sglEndSelectionButton is wired to radioButton1_CheckedChanged, which sets that same slot to "false". Reading the designer, I can't tell which radio is which without opening the handler. The same kind of mismatch shows up elsewhere. calibrateCaptureInput's Click goes to button1_Click, and selectLookup goes to lookupTable_CheckedChanged. I'll follow the usual controlName_EventName convention so each handler matches the field the designer declares.

Each rename has to happen in two places: the method in the code-behind and the EventHandler subscription in InitializeComponent. If either is missed, the build fails. The method bodies stay exactly as they are. Before renaming, I should search for any other references to the old handler names. There is nothing new to test. A build plus a quick check that toggling diff or sgl, the lookup option, and capturing a reference point still update chL as before is enough.